The application evaluation printout's score breakdown table does not build against the current application score result. Its rows read breakdown fields that do not exist under those names. The table should list each criterion's name, its points and its maximum, and should keep compiling alongside the on-screen score table.

The score breakdown table in the printed document builds its rows from puan.Dokum using d.K, d.P and d.Max. The Puan record now declares Dokum as a list of tuples named Ad, Puan and Maks, so those member names no longer resolve. The on-screen table in PpArayuz has the same problem: it reads d.Ad and d.Puan correctly but reads d.En for the maximum. I'll fix that one to d.Maks as well, so both places read the same tuple shape.

I could rename the tuple elements to suit one caller, but BasvuruPuani already builds its list with Ad, Puan and Maks. Following that is the smaller change and keeps one naming everywhere. The rest of the printout table stays as it is: its headers, its numeric columns 1 and 2, and its total row with Toplam over "100". A test could generate the evaluation document for a scored application and check that each row shows the criterion name, its points and its maximum.